The unit enumeration mixes singular and plural member names: Feet is plural, while Meter, Inch and Millimeter are singular. Every unit name should be plural so call sites read consistently and no one has to remember which spelling each unit uses.

In the WavelengthFilterResults constructor, CroppedValues and UncroppedValues are both initialized with eUnit.Millimeter and then added to Properties. Once the enum members become plural, these two references have to become eUnit.Millimeters. Without that, this file probably stops compiling along with every other caller of the old names. The meaning does not change: both arrays are still in millimeters. The filter code that later calls SetUnit on CroppedValues should use the same plural member so the two places agree.

I could keep the singular names as aliases alongside the plural ones, but then the codebase keeps two spellings for each unit. I'd rather rename every reference. The rename also touches the RSE analysis and the wavelength filter code, and the remaining unchanged references still need a search. One thing to check is whether units are ever persisted or parsed by their enum name, for example in template xml. If they are, renaming could break files that were saved earlier. Tests should confirm that both results arrays still report millimeters and that saved templates still load.